The private helper that picks which audio source a new sound plays on has a misleading name. It reads like a check of whether sound is switched on, but it actually returns the index of an audio source that is free to use. Anyone reading the play methods has to open the helper to learn what the number means. Please give it a name that says what it returns, so the play paths read plainly. Behaviour must not change.

Every play overload in SoundPlayer calls CheckEnableSoundOn, takes the returned int, and uses it straight away as an index into liAudioSource. It assigns the clip and, in most overloads, the volume, then starts the EventSetSound coroutine on that slot. The helper starts from -1 and searches for a slot to hand back. The comment in the first overload explains that the clip is set before the delay so the source stays reserved and a second call during the delay picks another one. That means the helper's real job is choosing a free source. Its current name suggests a yes/no check on some "sound on" setting, which is probably why it keeps needing a second look.

I am only renaming it to GetFreeSourceIndex. The name says both that it returns an index and what that index points to. I considered making it return a bool or the AudioSource itself, but every caller needs the integer to index liAudioSource and to pass to EventSetSound. Changing the return type would touch every call site for no gain, so I keep the signature as it is.

The method has no access modifier, so it is private to the class. The four call sites in the play overloads are the ones to update. I will still search the project for the old name as a string, in case anything reaches it by name through reflection or a message call. Nothing about the search logic or the starting -1 value changes. The check is that everything compiles and that two sounds started close together, one of them delayed, still land on different sources.